The vehicle expense invoice entry form shows placeholder messages that only echo their constant names, such as "Saved {0}" and "Confirmation no save". Users should see clear sentences that say what was saved and what they are confirming, for example "Save the {0} vehicle expenses?".

The MessageConst holder for VehicleExpenseInvoiceForm2 returns texts built from the property names. SavedText is "Saved {0}", ConfirmationNoSaveText is "Confirmation no save", and SaveConfirmationText is "Save confirmation {0}". The real resource files are not in the source, so these values fill the gap, but they read like debug output in the message boxes. I want wording that matches what the callers show. SavedText and SaveConfirmationText take a count in {0}, so I keep exactly one placeholder in each and put it where a number reads naturally. ConfirmationNoSaveText gets no placeholder. SavedTitle and ConfirmationTitle already read well, so they stay as they are.

The header comment says the texts "hold what their names say", and that is no longer true, so it changes to "what their callers show". The sibling holders for the finance calculator, the recon expense invoice, and the import form need the same rewording so they all stay consistent. SavedText should match VehicleExpenseSavedCount. A test should format each text with a number and check that the placeholder count has not changed.